Deleting a CT tool that the phone is already bonded with has no test covering it. When the user deletes such a tool from the CT tab and confirms, the tool should disappear from the list. Without a check, a regression could leave a deleted bonded tool stuck in the list, and nobody would notice.

The existing tests in this class drive tools through ToolSteps and FakeRadio, but none of them deals with a tool that is bonded with the phone at OS level and then deleted. Bonded devices probably come back through a different path when the list is rebuilt, so a delete could be undone right away. I want a UI-level test that adds a bonded CT tool with a random "CT50-" name, opens the CT tab through TopViewModel.TabClicked, and waits until the item shows up in Discovered state. It then calls DeleteDevice on the main thread, confirms the popup with YES, and waits for the item to leave tab.ListItem.

There are three details to handle. The item accepts only one tap per second, so I sleep just over a second before deleting, or the call would be dropped. The test also resets ToolSteps at the start and FakeRadio at the end, so the bonded tool does not carry into later tests. The assertion should check for removal of that specific item instance, not just an empty list.